The new/edit entry page crashes or misbehaves when the server can't be reached. If the expense list fetch returns a connection, server or authorisation error, the page tries to parse it as XML and fails. If the entry never loaded, Save or Delete still runs against missing data. The page should show a clear error message instead. The user can then go back and retry rather than lose the app.

Right now FetchExpenseItems hands the result of Igemsdata.ExpenseData() straight to XmlDocument.LoadXml. When the fetch fails, it returns one of the plain error strings "connerror", "servererror" or "unauthorised", so LoadXml throws. Since this runs under async code on the page, that probably surfaces as a crash. I'll await the data into a local, compare it against those three strings, and if one matches, show CommonCode.ConnError(...) in an alert and return before parsing. The other fetches across the project are getting the same check, and this keeps them consistent. I'll keep the explicit string comparisons rather than wrapping LoadXml in a try/catch, because the catch would hide the specific reason the user should see.

The second problem comes from the page opening offline or after a failed load. EntryItem can be null, and pickerRooms can have no selection. SaveEntry and DeleteEntry would then build XML from missing data and throw. Both are async void, so I'll guard their entry: SaveEntry checks EntryItem and pickerRooms.SelectedItem, and DeleteEntry checks EntryItem only, since it doesn't use the room. Each shows "The entry is not loaded. Go back and retry." and returns. Tests should feed each error string to the expense fetch and confirm an alert with no exception. They should also call Save and Delete with no loaded entry and confirm no request is sent.